The ice-cream write step does not build cleanly against the rest of character learning. Its sound effects reach the sound channel through a fully qualified path that differs from how the same file, and the skip command, already reach voice and sound. Its call for the character's pronunciation uses a notification name that probably does not match the one that `CharacterLearningCmds` declares. I want this step to refer to audio and to the pronunciation notification the way the rest of the module does, so that it compiles and the pronunciation still plays after the sprite settles.

After the sprite goes back to Idle and its prefab layer is reset, this step sends `CharacterLearningCmds.PLAY_CHARACTER_PRONUNCIATION`. Its sound effects go through `XPI.Aud.Audio.Sound`: the alternating "write true" clips sfxcgxie010 and sfxcgxie011, and the shiver and freeze clips sfxcgxie013 and sfxcgxie014 in the ending switch. The ending voice lines in the same switch already go through `Audio.Voice.Play`. So the file reaches one audio facade by two different paths. The skip command, with `using XPI;`, uses `Audio.Voice` and `Audio.Sound` directly.

I think the likely cause is that the command constant is spelled `PLAY_CHARACTER_PROUNUNCIATION` where it is declared. The step names a member that does not exist under the correctly spelled name. I still need to check the declaration in `CharacterLearningCmds`, and find who observes that notification, before I rely on this. Likewise, `XPI.Aud.Audio` may not resolve while the short `Audio` name does. Writing `Audio.Sound` puts every sound call on the same path as the voice calls a few lines away.

I could instead correct the spelling of the constant to `PRONUNCIATION`. That would mean renaming it at its declaration and in every sender and observer across the module, and some of those probably sit in files I am not otherwise touching. Matching the existing name keeps this change local to the step. If the spelling is worth fixing, that can be a separate, module-wide rename. For audio, I am choosing the short form the file already uses over the long qualified form so the file reads one way throughout.

Behaviour should not change. Each of the two alternating branches still looks up the other clip, stops it with `Stop(false, true)` only when it is playing, and then plays its own clip. The `is {IsPlaying: true}` pattern still guards against a missing playback info. The level-2 and default ending cases keep their order: sound effect, sprite animation, effect holders, then voice. The one thing I need to confirm is that `Audio` in this file resolves to the same facade that `XPI.Aud.Audio` did. If it pointed to a different sound channel, then `Audio.Sound.AudioList` in the skip command could miss these clips, which would matter only for looping ones.

For testing, I want the step to compile first. After that, completing a stroke should play sfxcgxie010 and sfxcgxie011 alternately without overlap. The settle path should trigger the pronunciation exactly once. The two colder endings should each play their own sound effect together with the matching voice line from `_endingAudioKeys`.